Paging queries fail or return wrong results when the primary key is a character column. The temporary #PageIndex table is declared with bare char/varchar types, so key values get truncated and the join back to the data fails. Paging should work correctly with string primary keys.

The paged query declares the columns of #PageIndex by appending field.Name and field.DbType.ToString(). For Char, NChar, VarChar and NVarChar that gives a type with no length. SQL Server then defaults the length to 1, which probably truncates the key values. The join predicates built in ks ("= #PageIndex.") then stop matching. The fix is to append "(" + field.Size + ")" for those four types. The other paging builder has the same declaration loop and needs the same fix. I'm leaving other types, including numeric precision, alone.

The join is also fragile. Today I call this.Join("#PageIndex ", new string[]{ks}) and then GetSelectSql(). That registers the join on the object's state, so it probably sticks around if the object is reused. Instead I'll append " inner join #PageIndex on " + ks directly to the output of GetSelectSql(). A test should page over a table whose key is a varchar longer than one character and check that the rows and their order are correct.